The VideoPlayer wrapper no longer matches the media engine it sits on. The engine's handle getters, panning, looping and level controls and the secondary reader's attach call have all been renamed or reshaped, so VideoPlayer's calls into them are out of date and the wrapper cannot be built. VideoPlayer's own public methods (GetVideoHandle, GetOverlayHandle, GetSurfaceHandle, SetMute, SetPan, SetLooped, SetLevel, Probe) should keep their names and behaviour, so callers and tests see no difference. Muting, unmuting and restoring effect settings after a reload must still reach the engine.

VideoPlayer forwards almost everything to chronoReader, its MediaEngine, and uses secondaryReader for probing. Right now it calls engine members named GetVideoHandle, GetOverlayHandle, GetSurfaceHandle, SetLevel, SetPan and SetLooped, and calls Attach on the secondary reader. The engine now names these GetPrimaryHandle, GetSecondaryHandle, GetTertiaryHandle, SetPanning and SetLooping, and the secondary reader's call is AttachTo. The level setter is no longer a method at all: the engine exposes a float Level property. So every one of these call sites is stale. The fix belongs in the wrapper. VideoPlayer's public surface is what callers use, and the small example program drives it only through that surface.

I could add the old names back onto the engine as thin aliases and leave VideoPlayer alone. I won't. That would keep two names for each operation in the engine for the sake of a single caller. Renaming the calls in the wrapper is cheap, and it keeps the mapping in one place: GetVideoHandle maps to the primary handle, GetOverlayHandle to the secondary and GetSurfaceHandle to the tertiary. Each of the three getters keeps its null check and still returns IntPtr.Zero when there is no engine.

The Level property needs the most care, because it takes a float while the wrapper stores histLevel as a double and MUTELEVEL is used as a plain value. I will cast at each assignment, in SetMute for both the mute and unmute branches and in SetLevel. The remembered histLevel stays a double, so unmuting restores whatever the caller last set, narrowed to float only at the engine boundary. That narrowing matches how pan, gain and the other effects already pass (float) values. SetLevel keeps its existing guard and only records and applies the level when chronoReader is not null.

ReapplyEffectSettings replays the stored history after the engine is rebuilt, so it also needs the SetPanning and SetLooping names, with the rest of its sequence left as it is. Probe keeps its logic: attach the secondary reader to the owner and the engine, probe the graph, and report NoVideo when the probe succeeds but finds no video. Only the attach call's name changes. Beyond these lines I still need to search the project for any other caller that uses the old engine names, since anything that reaches the engine directly would break the same way.

Tests should pin down the observable behaviour through the public API. The three handle getters should return IntPtr.Zero before an engine exists and the engine's handles afterwards. Muting and then unmuting should leave the engine's Level at the last level set. SetPan and SetLooped should reach the engine. After a reload, ReapplyEffectSettings should restore panning and looping. The new test file already reaches chronoReader by reflection as a MediaEngine, which probably makes checking Level and the handles directly straightforward.